Symbol source classes such as AssemblySymbolSource still lean on the default bodies that the ISymbolSource interface supplies for members like Messages, AllReferences, Parent and Identifier. Every implementer should supply these members itself, with unchanged behaviour, so the interface stops relying on default interface members.

Today AssemblySymbolSource implements ISymbolSource without declaring Messages, AllReferences, Parent or Identifier. Those values come from default bodies on the interface. I want that shared logic to live in static helpers on ISymbolSourceDefaults, each taking the instance. Each implementer then declares the member explicitly and forwards to the helper. I use explicit interface implementations rather than public properties so the class's public surface stays as it is, and callers going through the interface see the same values. I spell types with global:: prefixes so nothing clashes with local usings, since Roslyn types like ITypeSymbol sit next to VL's own.

Some members must be left alone. AssemblySymbolSource probably defines InitializerAssembly itself, and ProjectSymbolSource likewise has its own Messages. Adding a forwarder there would clash or change behaviour, so each class gets only the members it lacks. The same pass applies to DeferredSymbolSource, ImmutableSymbolSource, DirectImportSymbolSource and the dummy symbol classes. It also covers the other interfaces with defaults, ISymbol, ICategorizableSymbol, IPinDefinitionSymbol and INodeDefinitionSymbol. A test should check that, for an AssemblySymbolSource, Parent, Identifier, Messages and AllReferences read through the interface give the same values they did before.